The connection code uses two terms that are unclear. Comments that should say "IDs" (the numeric field IDs tied to the property descriptors) say "PelriMex" instead, across the AISC, CSA and NZS connection classes. The circular HSS shape is named SectionShapes.HSS_CALVALIN, and the diagram-visibility helpers built on it carry "Calvalin" in their names. Anyone reading or maintaining the validation and activation logic has to guess what these words mean. The circular HSS shape should read as circular (next to HSS_RECT), and the comments should say IDs. The behaviour must stay exactly the same.

In this AISC connection class, HasError and the IsActive-style switch branch on numeric IDs that match the property descriptors, 1 to 52 as the GetDataCount comment puts it. The doc comments around them say "PelriMex" where they plainly mean those IDs. One example is "the same pattern is used for PelriMex 37, 48 and 50". The meaning of the word is unclear, and it gets in the way of the one thing these comments exist for: mapping case numbers to fields. Case 8 checks BeamSection against SectionShapes.I or SectionShapes.HSS_CALVALIN. Case 13 is active only when the beam matches HSS_CALVALIN. From how the other files use it, that value is the circular hollow section. It sits beside HSS_RECT, and the visibility helper comments talk about "circular or rectangular shape". So the name does not say what it represents either.

The fix I want is a rename: HSS_CALVALIN becomes HSS_CIRC, and "PelriMex" becomes "IDs" in the comments. I considered adding an alias enum member and leaving the call sites alone. That would keep both names alive, and the confusing one would keep spreading. A clean rename of the member and every reference keeps one name. The compiler flags any reference I miss, which is a real advantage over the comment edits, where nothing checks my work.

The rename reaches beyond this file. In the CSA and NZS connection classes, HasError cases return codes 60, 8 and 58 when a section is not an accepted shape, and those lists include HSS_CALVALIN. The mitred visibility helpers are named AISC_CSAHSSMitredStiffenedCalvalin_Visible, ASHSSMitredUnstiffenedCalvalin_Visible and so on, and they become ...Circ_Visible. CSAWebSidePlateCHS_Visible keeps its name, because only the shape it checks changes. The SectionShapes enum itself has to change too. I also need to check whether anything finds these _Visible methods by name through reflection, string binding or diagram configuration. A rename there would not cause a compile error; the diagram would just silently stop showing. I should also search for any place where the enum name is persisted or parsed as text, such as saved files or database shape codes. If it is stored as text, old data would no longer map to the new name.

For this file the edge cases are small. The shape arrays, the error codes and the case numbers all stay the same. Only the enum identifier in cases 8 and 13 changes, so validation and activation results should be identical for I sections, circular HSS and everything else.

A test should pin down three things. First, a circular HSS beam still passes HasError case 8, and a rectangular HSS beam still returns Invalidvalue. Second, case 13 is active only for circular HSS. Third, for the mitred classes, exactly one of the four visibility helpers is true when beam and support are both circular or both rectangular, and none is true when the shapes are mixed.